When a horizontal answer sheet is read and the student number's last digit is 7, 8 or 9, a heavily filled bubble lands in the bottom-right corner mark's zone and is as large as the mark. The reader should still find the real corner, identify the student and score the answers correctly.

The reader test currently scans the second horizontal sheet with student number "3456". Its last digit never reaches the rows near the bottom-right corner mark, and `Sheets.Draw` paints every mark with one shared `radius` (3 for Yatay), so the problem never shows up in the tests. With a heavy fill, the bubbles for 7, 8 and 9 in the last number column sit inside the corner mark's search zone and are as big as the mark. The corner locator can then probably latch onto the bubble, which skews the grid so that the number, and perhaps the answers, are read wrongly. How the corner detection tells the real mark apart from a bubble still needs a look and a fix on the reader side.

To reproduce this, I am making the dot radius a per-call argument in `Sheets`. Yatay number marks get radius 5 and everything else keeps its current size: 3 for Yatay, 2 for Ygs. I am also switching the test to "4567". The test must pin down that the student is recognised ("Zeynep Çelik", which the test data probably provides) and that `kttOgrenciler` holds "1234" then "4567". It must also check that the second student still scores 4 correct.